The enum lookup helpers in the access-control model cast their string argument to object before comparing it with each candidate's literal or name. The cast is redundant noise. I want the comparison to read cleanly, the same way it should across the other generated enum types, with lookup results unchanged.

In AuditTrailTarget, the literal lookup loops over VALUES_ARRAY. It compares each candidate's toString() to the argument through java.lang.String.instancehelper_equals, casting literal to object first. The name lookup does the same with getName() and name. The second parameter is probably already typed as object, so the string converts to it implicitly and the explicit cast adds nothing. I'm dropping the cast instead of switching to C#'s own string equality. Keeping instancehelper_equals keeps the current Java equals semantics, including how a null argument is handled.

PrincipalMode and the other enum types repeat this pattern. The ones that build VALUES through Arrays.asList((object[])VALUES_ARRAY) get the same tidy-up, and any remaining copies still need a look. A test should pin down that a known literal and a known name each return the right constant, and that unmatched text still returns whatever the loop falls through to.